The story playback test only checks that the centre-text panel appears and later goes away. It never checks what text it shows, whether the event's width is applied, or whether the text fades in. A regression in any of these would go unnoticed. The test also sets up its own flat scene, navmesh and hero files by hand, copying setup the actor tests already share. I want the centre-text event tested with a width and a fade-in time, and the test's scene setup to use the shared helpers, so all these tests build the same scene the same way.

Today the story test's setup writes three files itself: a flat navmesh bundle, an empty hero prefab and the scene-name sprite. It then creates a "terrain" object, loads the "flat" scene on "flat_nav" and runs three frames before adding the hero and NPC actors. The actor tests' LoadedActor does the same terrain-and-load sequence word for word. The centre-text item in the story JSON carries only StartFrame, Length and Text. So the assertions can only say Shown("CenterText") is true and later false.

The missing coverage is in the event's own settings. Width and FadeInTime are parsed and applied somewhere, but nothing drives them here. I'll add "Width":500 and "FadeInTime":1 to the JSON. While the panel is showing, I'll fetch its Text through TextOn("CenterText") and check that the text is "centre" and that rectTransform.sizeDelta.x is 500. I need to confirm that helper exists in this file before I rely on it. Then I run three frames and require the alpha to fall between 0.01 and 0.99 inclusive, which means partway through the fade. I deliberately avoid asserting an exact alpha, because that would tie the test to the frame step and the easing.

Those three extra frames move the playhead, so the next wait drops from 15 to 12. The total advance stays 15, and the later check still lands where SceneName is shown and CenterText is gone. The fog assertions there, such as FogStart at 20, then read the same frame as before. The range check on alpha has one risk: if the fade completes within three frames it fails. I also can't see how the unit of FadeInTime maps onto the test's frame step, so that needs checking against the event code.

For the setup, I'd rather not keep a third copy of the scene bootstrap. The flat-scene load becomes EngineTestHost.LoadFlatScene, and LoadedActor in the actor tests calls it too. The bundle-asset helper moves from ActorPartTests onto EngineTestHost for the same reason. The file registration goes through ActorTests.AddFiles with the extra "ui.bundle"/"scene_name.png" pair. That helper probably writes the navmesh and hero bundles the flat scene expects, and the new helper's comment points to it. Using it needs a reference to Tests.Actor here.

Sharing the setup matters more now that the host's teardown is growing. It unsubscribes the scene's Unity scene-load handlers, tears down the scene's entities and loads "Empty". Tests that build their scene by hand could drift from what that teardown expects.